The Save handler in the AR1100 Cal Setup form is noisier than it needs to be. It declares the StreamWriter and a scratch string up front, then for each setting builds a formatted line into that string before writing it. The extra variables hide the simple job the method does, which is to write five "Key : value" lines. The wanted outcome is a tidier handler that is easier to read. The file it writes must stay exactly the same, byte for byte, so saved preference files keep loading as before.

The handler declares `out_file` and `line` ahead of the try block and opens the file with `using (out_file = File.CreateText(m_file_name))`. It then fills `line` with `string.Format` for Inset, NumWires, EndMode, NumCalPoints and UserSelectCalPoints, and passes each one to `WriteLine`. The `line` variable is only ever a pass-through, and `out_file` is never used outside the using block. Nothing is broken. This is clutter that makes the method harder to scan than it should be.

I'll declare the writer inside the using statement, so its scope matches its lifetime. I'll also call the `WriteLine(string format, object arg0)` overload directly, which formats the same way `string.Format` does. Each "Key : {0}" template stays as it is, so the output text does not change. The Inset value still goes in as `(int)numericUpDown_Inset.Value`. The radio-button and checkbox logic that picks `tmp` is separate from this tidy-up and stays as it is, including the HID ordering note. The existing `Flush` and `Close` calls inside the using block are redundant but harmless, and I'll leave them. This goes along with similar trimming of redundant `String.Format` calls, `ToString()` calls and casts in the ARCalibration code.

One detail deserves a check. A template with no arguments would behave differently under the overload, but every call here passes one argument, so that case doesn't come up. A good test saves with a known set of control states, compares the file to what the old code produced, and confirms the format overload didn't change any spacing or values.